When Java code reaches a member of an array element that it got through a field, such as `m.kids[0].next.v`, the C++ output has to use "->" at each step where that element is a pointer. The existing test for arrows after calls and new objects does not cover this path. I want it covered so that this kind of chain keeps converting correctly.

The test for members of pointers given by calls and new objects currently checks three forms. `new Node().go()` becomes `(new Node())->go()`, `q.get(0).getNext().next.v` becomes a chain of arrows after `q[0]`, and `pick(q).v` uses "->" as well. Nothing in it reaches into an array field. A `Node[] kids` field indexed as `m.kids[0]` gives a `Node`, which in the generated C++ is probably a pointer. Both the step after the subscript and the step after the field then need "->", so I expect `m->kids[0]->next->v`. No other code file changes, so this likely checks behaviour the converter already has. Still, the subscripted-field path should be pinned down next to the call and new-object cases rather than left implicit.

The simplest way to do that is to extend the existing test, not write a new one. I add `Node[] kids` to `Node`, give `run` a `Node m` parameter, and append `+ m.kids[0].next.v` to the existing sum. The assertion then expects the whole line with `+ m->kids[0]->next->v`. Because the chain goes two fields past the subscript, it checks both the arrow from `m` to `kids` and the arrows after the element. I also widen the comment above the test to mention elements reached through a field.